The "Support your club" button on the club shoutbox should be smarter. If the player has bought a gold pack whose club bonus has not been drawn yet, pressing it should open that pack's lottery so the bonus can be drawn for the club. Otherwise it should offer the packs in the shop. Also, when a bonus pack is bought outside a club, confirming the lottery should lead to the club list, and joining a club there should return the player to the lottery. Today the bonus cannot be claimed this way.

As I understand it, `btnSupportYourClub` in `ClubShoutboxWindow` always leads the player to the pack shop, whatever they already own. A player who bought a pack with a club bonus while not in a club has nowhere to draw that bonus once they join one. The lottery flow probably assumes club membership as well. So the button needs to check for a pending bonus first, and the lottery's confirm needs a path for players who are not yet in a club.

I plan to keep the pending bonus attached to the bought pack rather than guess it from the player's purchase history. That way the shoutbox button only has to ask whether an undrawn bonus exists. If one does, it opens `GoldpackLottery` in a drawing state, with `textAmount` hidden until the player picks an option. If none does, it opens `IapShopWindow`. When confirm is pressed outside a club, the lottery opens `ClubWindow` on its "Find a club" page and stays underneath it. Joining from a preview should then leave the lottery on top, so the player can come back to it. The edge cases I want handled are drawing the bonus only once, and backing out of the lottery after joining without losing the bonus. Both the lottery window and the shoutbox window probably need changes, and the purchase-tracking code probably does too; I still need to look at those.

The test should pin down the full journey. It buys pack index 2 as a guest and closes the rating prompt. It confirms the lottery, lands on "Find a club", joins "Pike Hunters", and sees the lottery on top with the profile now in a club. Then it goes back, walks to the shoutbox, and presses support. That should reopen the lottery with the amount hidden. After choosing an option with `qMark 1`, waiting for confirm to become interactable, and confirming, the player should be back in `ClubWindow`. A second press of support should now open `IapShopWindow`, which proves the bonus was used up.